When the intermediate window is turned off (bShowIntermediateUI false), fetching transmittal types still opens the "Transmittal Types" picker whenever no transmittal code is given. Callers that switch the window off expect to get data back without any UI, so automated or silent flows stop and wait on a window nobody asked for. With the window off, the lookup should always return the matching rows without showing anything: only the rows of the given code when one is set, otherwise all rows found for the project and category. The method's summary should describe this behaviour.

Get_TransType(sOrderId, …) runs the join query over TRANSMITTAL_TYPE_MSTR, ORDER_TRANSMITTAL_TYPES and ORDER_LCS, filtered by project and by iTransCategory. It skips the picker only when bShowIntermediateUI is off, oDt is not null and sTransCode is non-empty. In that case it copies the rows with that TRANS_CODE into a clone and returns them through Result. In every other case it goes to Pick("Transmittal Types", …). So a caller that disables the window but gives no code still gets a window. The summary on the overload without an order ID says the same thing ("without the window when sTransCode names one"), and that condition is the cause.

The smallest fix is to drop the sTransCode check from the condition and make the filter conditional instead. When a code is set I keep the existing TRANS_CODE expression with quotes doubled. When it is not, I pass an empty filter to DataTable.Select, which returns every row. The rows still go through a clone, so the result is built the same way as before. I prefer this over adding a second branch that returns oDt directly, because one path keeps the shape of the returned DataSet the same in both cases.

Some edge cases stay as they are. If oDt is null, the code still reaches Pick, so a failed query behaves as it does now. If a code is given that matches nothing, the caller gets an empty table, the same as today. With the window on, nothing changes. The doc comments on both overloads need to say that with the window off the rows found are returned, and only those of sTransCode when it is set. I should also check callers that relied on the picker appearing with the window off and no code, because they now receive possibly many rows and have to choose one themselves.

A test should set bShowIntermediateUI off with an empty sTransCode and check two things: no window opens, and every row for the project and category comes back. A second test with a code set should check that only that code's rows are returned.